The frequency reset test does not export its sweep correctly. When it builds the export data, it looks up the start, finish and step values under the keys "ResetStart", "ResetFinish" and "ResetStep". Those keys probably do not match the names of the frequency reset units, so FreqReset@Init, FreqReset@Finish and FreqReset@Step end up with the wrong values or fail outright.

Its result interpretation also still uses the old relative frequency measure. The sibling frequency and time tests are moving to plain Hertz and Second.

The goal is a correct export and consistent units of measure across these tests.

Today the test's export method copies three values into the export data: parameters["ResetStart"] goes to FreqReset@Init, parameters["ResetFinish"] goes to FreqReset@Finish, and the absolute value of parameters["ResetStep"], converted with ConvertionHelper.ConvertTo<double>, goes to FreqReset@Step. The frequency units in this test are probably registered under "Freset…" names. I need to confirm that in the unit factory before I switch the lookups to "FresetStart", "FresetFinish" and "FresetStep". The export names themselves (FreqReset@Init, @Finish and @Step) stay as they are, because the consumer expects those names. I keep Math.Abs on the step so that a descending sweep, where finish is below start, still exports a positive step.

FillInterpretation passes Measure.REL_f to FillInterpretationMultiNumeric. The frequency operate test is switching to Measure.Hertz and the time tests to Measure.Second, so I make the same change here. The reset label, RatingF and the Settings.Freset and Settings.dF links stay unchanged.

I can also drop several using directives: Structure.Diagnostics.Annotating, LibraryUnits, LibraryWrappers and Frameworks.Relay.Helpers. That fits the cleanup in the sibling files. However, ConvertionHelper is still referenced here, so I have to check that it still resolves once the Helpers using is gone. If it does not, that using has to stay.

A test should check three things. First, the exported FreqReset@Init and FreqReset@Finish must carry the values of the frequency reset start and finish units. Second, FreqReset@Step must be positive even when the step unit holds a negative value. Third, the interpretation must report its result in Hertz. Other files that still read the old "Reset…" keys also need a look.